When a railgun shot hits, its own explosion effect never appears. The exploder object is gone right after it spawns. The effect should show at the hit point and grow there as intended, because right now a railgun hit has no visual feedback.

In `_Waffe_Exploder_Railgun`, `Awake` calls `Destroy(gameObject)` and then shrinks every child part to a scale of 0.0001. The object is therefore destroyed at the end of its first frame. Whatever the script does afterwards, including its `countdown` of 70, never runs, so the "ExploderRailgun" parts vanish before they can be seen. The simplest fix is to drop that destroy call. I don't want to delay or move it, because the script already has a `countdown` field that probably governs its lifetime. Whether it still cleans itself up at the end needs a look.

In `EffectsTests`, the railgun test already clones "RailgunProj" at the hit point and checks that the "Exploder" parts detach and stay. I'll grab the "ExplPart" under "ExploderRailgun" before `Host.Step()`. After the step, I'll assert that it sits at (0, 1, 1) and has grown to a local scale of 1.24 on each axis. If the object were still destroyed, reading that transform would fail. The existing assertions on the other parts stay as they are.